The shared test boot helper waits for the app to report that it has finished booting. That never happens now, because the app also needs the signed-in user from the Android host before it can finish. Boot should work the way it does on a device: once Unity is up, the host hands over a signed-in user, and only then does the boot complete. Tests also need to be able to check that user.

Today `App.Boot` starts the `GameServer` and loads the boot scene. It then steps until `Manager.IsAppInited` is true. On a device the Android host waits for Unity to register its native interface. After that it sends the signed-in user, and the boot probably completes only once that user arrives. Nothing in the helper plays the host's part, so the wait can never succeed. Setting `UserInfo` directly on the manager would skip the real path through the registered `UnityInterface` proxy, so I'd rather drive it the way the host does.

So the helper first steps until `AndroidHostStandIn.UnityInterface` is non-null. It fails with a clear message if registration never happens. Then it sends `selfInfoChanged` with a fixed user JSON: uid 10001, token, name, gender. Only after that does it wait on `IsAppInited`. I keep the JSON as a public constant so tests can refer to the same user. A boot test should pin down that the registered interface is an `AndroidMessageListener` and that `manager.UserInfo.uid` is 10001.